The settings loader declares its three file-path variables first and assigns them several lines later, with blank lines between. This makes a short routine harder to read than it should be. Tidy it so each path is declared where it is built, with no change to which files are read.

Right now, inside the `__instance != null` branch, `savePath`, `stringPath` and `gamesPath` are declared bare at the top. Each is then assigned separately from `Application.persistentDataPath`, `Path.DirectorySeparatorChar` and one of `SETTINGS_FILE`, `STRING_SETTINGS_FILE` or `GAMES_SETTINGS_FILE`. I'll merge each declaration with its initializer and drop the spacer lines. The concatenation expressions stay exactly as they are. The `File.Exists(savePath)` check that follows doesn't change. I'm keeping the string concatenation rather than switching to `Path.Combine`, because this is a readability cleanup and shouldn't change how the paths are built.

The same kind of cleanup is going into other scripts alongside this one: merged declarations in the navigation code, an inlined temporary in the TTS code, and redundant casts dropped elsewhere. No callers or other files depend on this edit. There's no new behaviour to test. At most, a check that settings still load from and save to the same three files under the persistent data path would confirm nothing moved.